The tax journal item mapping is behind the database. The table has columns for the owning company, the debit and credit GL accounts, and a row version, but Entity Framework neither reads nor writes them. Journal items therefore lose that data and cannot detect concurrent edits.

The configuration for TaxJournalItem maps the year-to-date and period FC debit and credit values as required decimals with precision 28, 9. It then sets up the optional CalculationGroup foreign key. It has no mapping for the company the journal belongs to, the GL accounts, or any concurrency token. Several other configurations are being brought up to date with their tables at the same time, so this fits a wider effort to align the model with the schema.

I plan to map TaxJournalCompanyID as a required int, and DRGLAccount and CRGLAccount as optional nvarchar with no max length. RowVersion goes in through IsRowVersion, so EF treats it as store-generated and uses it in update and delete predicates. The entity class probably needs the matching properties, and that still needs a look. I am only declaring the company ID as a scalar, without adding a navigation. A test should round-trip a journal item with these values. It should also check that a stale RowVersion raises a concurrency exception on save.